The coin particle effects in the buy-coin view and the fail view request their pool slot with a bare magic number, 7. Readers can't tell which pool that is, and it breaks silently if pool indices are renumbered. These calls should name the pool they mean, so the intent is clear and stays correct.

In BuyCoinView's coin coroutine, each pass of the 20-step loop calls ResourceManager.Instance.GetObjectFromPool for "View/FightScene/ParticleCoin" with true and a literal 7 as the pool index. FailView has the same call with 7. The number hides which pool the coins go into. If the pool layout is ever reordered, these two call sites would quietly point at the wrong pool, and nothing would flag it.

I'll replace the literal with the named pool value, (int)PoolInfo.FightEffect, in both views. Before doing that I need to confirm that FightEffect really maps to 7, so pooling behaviour stays exactly as it is now. I'm keeping the int cast rather than changing the GetObjectFromPool signature, because that would touch every caller. Other places probably pass raw pool numbers too and deserve a search. The behavioural check is simple: coins still appear and are recycled through the same pool as before.